The select-car screen, and the other menus and in-game dialogs, pick music and sound effects by bare integer indexes such as playSound(0), playSound(8) or playMusic(0). Nothing at a call site says which clip it means. The same number means different clips in different scenes: 5 is a weapon click on the select-car screen but something else during gameplay. This makes it easy to play the wrong sound and hard to review audio changes. I want every audio call to name the clip it plays, scoped to its scene, with exactly the sounds players hear today.

Right now SelectCar calls AudioPlayer.instance.playMusic(0) when it starts, as long as music is on. Every button handler in its click switch calls playSound with a literal. BuyCar, PlayButton, BuyLast, Left, Right, AddCoinBtn, Weapon, CarBack, WeaponBack, ActivateButton, Lottery and Libao all use 0. BuyWeapon and UpgradeWeapon use 8. The car drop sequence uses 6, and the weapon-index update uses 5. Each call sits behind the usual check on LocalDB.soundOff or LocalDB.musicOff. The numbers are probably positions in whatever clip list AudioPlayer holds for the current scene. That is the root problem: the meaning of an index depends on which scene is loaded, and the call site doesn't record it.

I want one named set of sound and music identifiers per scene, kept in Global next to the existing MENU_ID and MsgType enums. Each call then casts the named member to int. I considered one global enum for every clip, but the numbering really is per scene. Game code uses 5 for a billiards-ball drop, while this screen uses 5 for a weapon click. A single flat list would either lie about the values or force renumbering the clip arrays in the scenes, which is a much riskier change. Per-scene enums keep the integers exactly as they are and only add meaning. Casting at the call site leaves AudioPlayer's int-based signature alone.

The key invariant is that every member I use here has the numeric value of the literal it replaces. Bg must be 0, Click must be 0, WeaponClick must be 5, CarDown must be 6 and WeaponUpgrade must be 8. Any other value silently plays a different clip with no compile error. I still need to confirm that those definitions in Global match before I rely on them. Naming also answers a question the bare numbers hid: 8 is the upgrade sound, and BuyWeapon reuses it on purpose. I'll keep that pairing rather than inventing a separate purchase sound.

Scope matters for the shared dialogs. TaskDlg, WeaponTipDlg and LotteryDlg appear to play against the select-level clip set, so they should use that scene's names. LotteryDlg has open, spin, reward and gold-buy sounds, and its stopSound calls need the same names as the matching playSound calls. Otherwise the spin loop might not be stopped on hide. Gameplay dialogs such as FailedDlg and MagnetNoEnough, and the Item collision code, belong to the game scene's set. MainMenu gets its own set. I'll convert these call sites alongside SelectCar so no literal indexes are left behind.

Behaviour should not change at all. The soundOff and musicOff guards stay where they are. The switch cases keep their order and their side effects, such as the notifications sent by AddCoinBtn and CarBack, and the gold checks. The only change in each line is the argument expression.

For testing, the most useful check is a small one that asserts the integer value of each enum member used here against the literal it replaced. That pins the mapping so a later reorder of the enum breaks loudly. A manual pass through the select-car screen should confirm what players hear. Each button should click, weapon buy and upgrade should play the upgrade sound, the car drop should sound as before, and the background music should start on entry.